Several test files answer the InputBox with their own copy of a polling timer. The copies have drifted apart. One sets DialogResult directly. Another clicks the AcceptButton and never checks whether the box is visible. Each new test that meets an input prompt brings another copy. Tests should answer the InputBox in one shared, consistent way, so that dialog handling behaves the same everywhere.

This test class has a private static AnswerInput. It starts a WinForms Timer at 50 ms. On each tick it scans Application.OpenForms for visible forms whose controls contain "txtInput", then fills the text and sets DialogResult to OK. The search test in another file has its own variant. That one uses Controls.Find, does not check Visible, and clicks AcceptButton. TestApp already has OnDialog<T>, which polls the same way, skips Form1, waits until the dialog is visible, and stops the timer before it acts. So I plan to extend OnDialog with an optional predicate that picks which window qualifies. Then I add a public TestApp.AnswerInput built on OnDialog<Form> that matches forms with txtInput. Both call sites switch to that one helper.

Edge cases matter here. The search dialog moves from AcceptButton.PerformClick to setting DialogResult = OK, so I need to confirm that the find path still reads the text the same way. The predicate defaults to null, so existing OnDialog callers keep their behaviour. The existing assertions should pin this down: the options and RST defaults survive a restart, the operating-time answers map to the expected ContestSecondsElapsed values, and the search lists "7J1JAB" and "JA1ABC".